The drawing code is cluttered with casts that do nothing. The MainForm instance is cast back to MainForm after TryGetMainForm, and integer text sizes are cast to double before they are divided by the zoom. These make the label-placement and refresh code harder to read and hide the casts that do matter. I want them gone, with every drawn position, label offset and refreshed form exactly the same as today.

This method sets F from MainForm.TryGetMainForm() and then casts the result to MainForm. TryGetMainForm probably already returns MainForm, so the cast adds nothing. I will confirm that before I drop it. If it returns a base Form, the cast is needed and must stay. In the two dimension-label blocks, newwidth and newheight come from textSize2.Width and Height. These are ints from TextRenderer.MeasureText, each cast to double, divided by Myglobals.Zoom2d and then halved. The label is then centred around the mid point between x1/y1 of one line and x2/y2 of the other.

The one real hazard is the type of Zoom2d. If it were an int, dropping the double cast would turn this into integer division and the labels would jump. If it were a float, the result would change in the last bits. The mapping code elsewhere multiplies doubles by Zoom2d, and those casts are being stripped too, so it is probably a double. I still need to check its declaration before I rely on that. The same pattern gets the same cleanup in the other drawing, mirroring and stair files, so those are consistent. A test should fix the newx and newy values for a known label and zoom, and check that F is the same MainForm instance as before.